When a goods-received line receives more than the outstanding back order, the purchase order line is never marked complete, because completion requires the received quantity to match the back order exactly. Over-receipts should also close the line. Separately, the GRV serial dialog is left undisposed after it closes.

In the receiving loop, completion of the order line depends on OrgQtyOrd == OrgQtyBO. The comment says the line is complete only when the received quantity equals the back order exactly, so any over-delivery skips the completion branch and the line probably stays open with a back order that can never be satisfied. Changing the test to OrgQtyOrd >= OrgQtyBO keeps exact receipts working and also catches over-receipts. The branch's inner IsAlias handling stays as it is. I should check how the rest of the block computes the back-order figure after an over-receipt, so that it does not go negative somewhere else. A test should cover receipts below, equal to and above the back order, and confirm that only the last two mark the line complete.

Separately, frmGRVSerial is shown modally with ShowDialog and never disposed. A modal form is not disposed automatically when it closes, so its handles linger. I call Dispose right after ShowDialog returns, since nothing is read from the form afterwards.